In the options menu, the BGM volume slider never reaches full volume. Dragging it all the way right sets the music to about 0.973 instead of 1.0. A saved volume of 1.0 also maps to a point past the slider's right limit, so the slider doesn't line up with the setting. The slider's full travel should cover exactly 0 to 1, so players can choose full volume and see it shown correctly.

The slider maps volume to x as s_VolumeMinX + volume * s_VolumeToSlider. With the scale at 1.11, a volume of 1 lands at 0.76, which is past s_VolumeMaxX at 0.73. The BGM handler inverts this by computing ( pos.x - s_VolumeMinX ) / s_VolumeToSlider, so the right end gives 1.08 / 1.11, about 0.973. The cause is that the scale doesn't equal the slider span: 0.73 minus -0.35 is 1.08. I'll set s_VolumeToSlider to 1.08 so both directions match. I'll also fix the doc comment and the inline comment, which currently describe the old clamping.

I could instead compute the scale as s_VolumeMaxX - s_VolumeMinX, which would stay correct if the bounds move. For now, matching the existing style of a plain constant is the smallest change, and the new comment makes the relation explicit. Float rounding might give a value a hair off 1.0 at the right end, so I should check whether clamping is wanted. Any other slider that uses s_VolumeToSlider, probably SE volume and the code that places the sliders when the menu opens, still needs a look. A test should check three things: MinX gives 0, MaxX gives 1 (within tolerance), and volume 1 places the slider at MaxX.